When a list view is scrolled horizontally, clicking in a row maps to the wrong column: the scroll offset gets counted twice, so the hit lands one or more columns to the right of where the user clicked. Column lookup should match what is visible at any scroll position.

The hit test starts colX at the item's left edge from GetBounds(ItemBoundsPortion.Entire), then walks the columns, adding each width, and picks the column whose span contains the point. Before comparing, it adds the horizontal scroll position from GetScrollPos to x. The item bounds are in client coordinates, and when the view is scrolled the left edge already sits at a negative offset that tracks the scroll. Since x is also a client coordinate, adding hscrollValue shifts the point a second time. With no scroll both agree, which is probably why this went unnoticed.

I could instead leave the scroll term and measure from zero rather than the item's left edge, but the bounds already describe what is on screen, so I drop the GetScrollPos call and compare x directly. I also update the comment: the row's left edge moves with the scroll. A test should scroll the view, click inside the second column, and expect that column; with zero scroll the result must not change.